Rotating an inspected item with the gamepad's camera stick in the items viewer turns it on the wrong axes. Pushing the stick sideways tilts the item, and pushing it up or down spins it. Stick direction should match the rotation players expect, as mouse rotation probably does.

In the items viewer update, when either "cameraVerticalGamepad" or "cameraHorizontalGamepad" reads nonzero, the code sets isUserRotation and adds to cursorPositionToRotate a Vector2 whose x is the horizontal axis and whose y is the vertical axis, each scaled by Time.unscaledDeltaTime. That looks natural, but the accumulated vector is probably consumed as rotation angles: x turning the item about its horizontal axis (pitch) and y about its vertical axis (yaw). If so, horizontal stick input ends up pitching the item, which matches the reported crossed behaviour. I should confirm this by checking how cursorPositionToRotate is applied to the item transform.

The smallest fix is to swap the two components where gamepad input is accumulated. Vertical stick input goes into x and horizontal into y. Remapping the axes in the input configuration would also affect everything else that uses those camera axes, so I won't do that. Changing how cursorPositionToRotate is consumed would probably affect the mouse path too. The unscaled delta time stays, so rotation still works while the game is paused. The sign of each axis should also be checked while swapping, in case one direction comes out inverted. A test should feed pure horizontal stick input and assert that only the y component of cursorPositionToRotate changes. It should then do the same for vertical input and the x component.